The nested type declarations in RMScript are hard to read because every type reference is written out in full. Generic collections are spelled as System.Collections.Generic.List and Dictionary, and nested types carry their complete path, such as RMScript.AnimalCollective.AnimalData inside AnimalCollective itself. Signatures like the UnitTechInfo and WaveDataSet constructors become long runs of repeated qualifiers. These references should be written in the short form that normal C# name lookup allows. Behaviour, public shapes and field types must stay exactly the same. Only the noise should go.

Today this part of RMScript declares ExternalObjectSet, AnimalCollective with its nested AnimalData, HuntingArea and its two subclasses, the tech-info structs, WaveDataSet, RandomInfo and the terrain data struct. Several of them, such as ExternalObjectSet, AnimalCollective, HuntingArea, WaveDataSet and the terrain data struct, refer to collections through the fully qualified System.Collections.Generic namespace. Every reference to a sibling or nested type goes through RMScript., or even RMScript.HuntingArea., even when the code already sits inside that type. Nothing is wrong with what it compiles to. The problem is that a field such as Predators or a constructor such as UnitTechInfo's takes several times the width it needs, and the meaningful part is buried.

The fix is to let the compiler's ordinary lookup do the work. A single using System.Collections.Generic at the top of the file makes List and Dictionary resolve directly. Nested types can be named by their simple names from anywhere inside RMScript, because lookup walks outward through enclosing types. Inside AnimalCollective, AnimalData finds the nested struct. Inside HuntingArea, ObjectInfo finds its own nested struct. DeerHuntingArea and GenericHuntingArea can derive from HuntingArea by its simple name because they are nested in RMScript too.

I prefer this over alias directives like using AnimalList = ... or introducing var. An alias would add a new name for readers to learn. Var only helps at local declarations and does nothing for fields, parameters and return types, which is where most of the length is. A plain using directive plus simple names keeps every declared type identical and touches nothing but spelling.

The thing to be careful about is name resolution. A simple name is resolved against members of RMScript and its base chain before any using directive is consulted. If RandomMap or any part of the partial RMScript declares a member called List, Dictionary, AnimalData, ObjectInfo, FactorySubType, UnitClassType, UnitRoleType, UnitAttackInfo, MiscTechType, UnitDataSet or TerrainPickerRegionType, the short name would silently bind to it instead. That still needs a look across the partial declarations and the base class. A name that resolves to something unexpected would most likely fail to compile, since the constructors and field assignments would not line up. RandomMap.RandInt inside GetRandomAnimalData is a different matter. It is a member access, not a type reference I am shortening, so I leave it as it is.

A using directive is scoped to the file, so adding it here does not affect other parts of the partial class. The other partial file that declares selectedData and the static tech tables already uses Dictionary and List unqualified, so it probably has its own directive. It should get the same treatment for its remaining RMScript. prefixes, such as TerrainData, FactoryTechInfo, UnitTechInfo, MiscTechInfo and MilestoneTechInfo, so the style is consistent across the class. Any other partial files that still use fully qualified forms are worth a sweep as well, but they are not required for correctness.

Since no logic changes, the real check is that the project builds without new warnings or ambiguity errors. Existing map-generation behaviour, such as HuntingArea.Place and the animal picks, should run exactly as before. If there is a test harness, a reflection-based check that the field and constructor parameter types of these structs and classes are unchanged would pin down that the shortening bound every name to the same type.